Re-downloading one PBS structure (for example "Main") also deletes local structure rows that belong to other structures or departments. This happens when a node from the downloaded subtree appears under a parent in another structure. The refresh should remove only the descendants of the downloaded structure, in the current department, so that rows for other structures stay in place.

GetDeleteSubTreeSQL builds a delete against OptTableName whose only filter is that the row's key is in the result of GetSubTreeNodeGUIDsSQL. That inner query already takes parentGUID, structTypeName and structName. The outer delete, though, matches every row whose GUID falls in that set, whatever its STRUCTURE_TYPE_NAME or STRUCT_NAME. So a component like G-C that also sits under G-Q in structure "Other" loses that row when "Main" is refreshed. I could try to tighten the inner query instead, but it already scopes the node set. The real gap is on the outer side, so I'll add the same structure type, structure name and, when CUserDeptCode.DeptCode is non-empty, department code to the outer where clause, passing the values through EscapeSqlValue the same way the rest of the builder does. An empty department code leaves the department filter off, as before.

The test should seed a row for G-C in another structure, download Main, and then check that Main holds G-B, G-C, G-D while the row under "Other" still has parent G-Q.